The XP needed for a pilot level and the level computed from a given XP total disagree. Level thresholds lose precision, and converting a threshold back to a level can give the wrong level. Both directions should use the same curve, so levels and XP stay consistent.

The forward formula computes XP as xpMin plus a linear term plus a quadratic term in (level - 1). Right now the linear part, (xpMax - xpMin) / (levelMax - 1) * (level - 1), runs in integer arithmetic before the cast to float, so the per-level step is truncated and thresholds drift low. The inverse solves the same quadratic for (level - 1). Its quadratic coefficient num6 divides by (num - 1) squared, but the linear coefficient num7 divides by num5 instead of (num5 - 1). That is probably levelMax taken as a float, so the inverse curve doesn't match the forward one even apart from the truncation. I'll cast each operand of the linear term to float, and make num7 divide by (num5 - 1f) to mirror the forward step.

One edge case is levelMax == 1. With float division that term no longer raises DivideByZeroException, so the existing catch probably stops firing, and I need to check what RoundToInt returns then. A test should pin down the round trip: the level computed from the XP of each level from 1 to levelMax should give that level back. It should use values where (xpMax - xpMin) isn't divisible by (levelMax - 1).